The constant holding the themed sale interstitial's identifier is named as if it were a scene. It is actually the name of a UI screen passed to the screen manager. The name should say "screen" so readers aren't misled into looking for a Unity scene.

In IAPSaleManager, the private constant c_themedSaleInterstitialSceneName holds "ThemedSale". Its one visible use is in the path that shows the themed sale. That path first checks that no dialog is active and that the current screen's state is Active. It then calls UIScreen_ThemedSale.Init(sale) and passes the constant to PTUIScreenManager.ActivateScreen. The value is therefore a screen identifier, not a scene name, and the word "Scene" suggests scene loading, which is wrong. I am renaming it to c_themedSaleInterstitialScreenName and keeping the value "ThemedSale" unchanged.

The constant is private, so only this class can reference it. I update the ActivateScreen call and search the rest of the class for any other uses. Because the string is unchanged, runtime behaviour is identical. A compile is enough to verify the change. Any existing test that the themed sale screen activates when conditions hold should still pass untouched.